When a user opens a file from a chat that is neither a picture nor a video, such as a PDF, an archive or a text document, the media page only shows the file's name in white on black. Nothing can actually be viewed. On Android the document should also be handed to another app that can open it, the way the system's "open with" flow works. The name should still appear on the page behind it, so that coming back to the app feels natural.

Today `update` handles `Message.Loaded` by replacing the model with the loaded item and doing nothing else. `view` then picks the content by MIME type. An `image/` file gets a picture, a `video/` file gets the video player, and anything else falls into a plain label. The label's text comes from the Gif media's `DocumentAttributeFilename`, or else from `Path.GetFileName` of the local path. So a generic document reaches the screen but the user has no way to see what is in it.

The Android registration now sets `Messenger.ChatPage.FileOpen.Current` to an API whose `OpenLocalFile` starts a VIEW intent. The natural moment to call it is when the file is known, and that is in `Loaded`, where `loaded.item.file` carries the local path (Item1) and the MIME type (Item2). I could trigger it from `view`, but `view` runs on every re-render, including each header toggle, so the other app would open again and again. I also thought about a Cmd. Calling directly in `update` keeps it to one call per load, and the side effect is small. `Current` is an option that is only set on platforms that provide it, so I use `?.Value` and other platforms quietly do nothing.

The intent should carry a sensible display name. I'll pull the label's name expression out into a static `fileName(Model)` helper, so the label and the open call use the same name. I apply it to `loaded.item`, not the old `model`, because the old model has no file yet. Edge cases: Item2 can be null, so I treat it as an empty string both in the prefix checks and in what I pass. A null MIME then counts as a document and gets opened, which fits `view`, since its label branch also catches a null type. If `file` is null, nothing is opened at all. `fileName` reads `model.file.Value`, which is safe here only because I check `file` for null first.

A test should check four things. A `Loaded` with an `application/pdf` file calls `OpenLocalFile` exactly once, with the path, the attribute's file name and the MIME. An `image/` or `video/` file does not call it. A null MIME calls it with an empty type. A `ToggleHeader` afterwards does not call it again. When `Current` is unset, `Loaded` still returns the item unchanged.